When saving form data triggers the duplicate-entry or edit-duplicate confirmation dialog, the progress spinner stays on screen over the dialog. The spinner should be hidden while the user decides, then shown again during the save if they confirm, so the UI reflects what is actually happening.

Today the duplicate-check switch calls SaveAndLoad directly in the non-duplicate case. In the Duplicate and Edit cases it passes SaveAndLoad as the callback to EditFormDataViewModel.ShowDuplicateDialog or ShowEditDuplicatDialog. ProgressSpinner probably was shown before this check, and nothing hides it when a dialog opens. So the spinner sits over the confirmation prompt, and if the user cancels it probably never goes away. My fix is to hide the spinner on the UI thread via App.BeginInvokeOnUI before opening either dialog. Then I hand the dialog a small wrapper as the callback. The wrapper creates a fresh ProgressMessage, shows it through the ScreenChangeMessage cast on the UI thread, and calls SaveAndLoad.

I'm creating a new ProgressMessage instead of re-showing the old one. The old instance may not support a second Show after Hide, though that still needs a check. I'm leaving SaveAndLoad itself unchanged, so the direct non-duplicate path keeps its current behaviour. Tests should pin down three things: the spinner is hidden while either dialog is open, it is visible again during the save after the user confirms, and it stays hidden if the user cancels.